In the scene built by code, the solution processor gets one fluid mesh per solution, but it is never told which solutions it handles. Its solution list stays empty, so it cannot recognise or fill with the ingredients the science setup hands out as solutions. The built scene should give the processor the same solution configs that the rest of the scene uses, so the solution machine works in play and in the scene tests.

Right now the scene builder calls its SolutionProcessor helper with only `solutions.Length`. The helper uses that count to size `fluidMeshes` and to make one "SolutionFluid" child per slot. The component's `solutions` field is never assigned. That is probably harmless in a hand-built scene where the field is set in the inspector. In this code-built scene, though, it most likely leaves the processor with nothing to match dropped ingredients against. The count and the array come from the same `solutions` variable, so passing only the length throws away the data the processor needs.

I'll change the helper to take the `IngredientConfig[]` itself. It will assign `sp.solutions` and take the slot count from `solutions.Length`. That keeps the mesh count and the list in step by construction, which is better than passing both an array and a count, or setting the field afterward at the call site. There is one call site, and it already has the array in hand. I still need to check that `SolutionProcessor.solutions` really is a public `IngredientConfig[]`, and that this is the same array the science controller exposes as `science.solutions`. A scene test should check that the built processor's solutions match `science.solutions`. It should also check that putting a spawned solution ingredient into it fills a fluid slot. An empty array should still give zero fluid meshes and no errors.